Some parameter names in the tile code make it hard to read. The Tile constructor takes its GameObject as "obji", and TileCalc.AddCalcAdjacents takes the grid of TileCalc objects as "theMind". Neither name says what the value is. The summary comment on AddCalcAdjacents also uses the unclear name. Please give both parameters descriptive names and update the comment to match. Behaviour, argument order and types must not change. The point is that the next person reading the tile adjacency code can follow it without guessing what these parameters hold.

The Tile constructor takes a GameObject parameter named obji and stores it straight into myObject, next to the indices, position, type, hazard, spawn flag and ColliderMapScript. AddCalcAdjacents on TileCalc takes a two-dimensional TileCalc array called theMind. It indexes that array around realTile.indexX and realTile.indexY to fill adjacentTileCalcs: first left, right, below and above, then the four diagonals, each gated by the matching pair of hasLeft, hasRight, hasBelow and hasAbove flags. Neither name says what the value is. The doc comment even says "theMind must be sized to the map and fully filled first", which only makes sense once you already know it is the per-tile calc grid.

I'm renaming obji to tileObject, because it is the scene object that backs the tile. I'm renaming theMind to calcMap, because it is the map-shaped grid of TileCalc entries. This follows the naming cleanup going on in the neighbouring scripts, where retrunTile becomes nextTile, thingy becomes ledgeObject, and so on. Leaving the parameter names alone and adding comments would be an option. But the comment on AddCalcAdjacents already exists and the name still misleads, so fixing the name is the simpler and more lasting fix.

Both are parameters, not fields, so the rename stays inside each method body. Every read of theMind in AddCalcAdjacents has to become calcMap, and the summary comment must refer to calcMap too, or it will point at a name that no longer exists. The neighbour order, the bounds checks against realTile.myGod.mapWidth and mapHeight, and the diagonal conditions stay exactly as they are. Callers pass arguments by position, so the change doesn't reach them. The one thing to check is whether any caller uses C# named arguments such as theMind: or obji:. If so, those calls would break compilation. A search across the project should settle that. Unity serialises fields, not constructor or method parameters, so no scene or prefab data depends on these names.

No special cases arise from the logic, since none of it changes. The precondition still holds as before: calcMap must be fully populated before AddCalcAdjacents runs, or null entries would be added as neighbours.

No new test is really needed. If tile adjacency is covered anywhere, a useful check is that a corner, an edge and an interior tile get the same adjacentTileCalcs count and order as before: three, five and eight entries, in the order left, right, below, above, then the diagonals. Beyond that, a clean compile is the main confirmation that nothing still refers to the old names.